The close-call marker has no test. Its prefab ships with no target, so in a replay level it has to pick up the level's close-call target on its own. It then has to stay over that target while the target is in front of the active camera, and stick to the screen edge when the target goes behind. Nothing checks any of this today, so a regression would only show up in play. A test should hold all three behaviours in place.

The marker is a TargetFollower. At runtime it probably fills in a null target by looking up the level's ChallengerCloseCallTarget, and then projects that target through the level's active camera onto a UI camera. I still need to confirm that lookup and the off-screen clamping in the component itself. I am not changing any production code, so the test has to describe behaviour that should already hold. It must build the scene the way the prefab does. That means a replay level from Flight.Start, a close-call target, a marker whose target is explicitly set to null, and an orthographic UI camera with a UICamera attached to it and assigned to uicamera.

The test makes three checks. First, after a couple of EngineLoop ticks the marker's target is the same transform as the level's close-call target, so the lookup has run. Second, with the target placed 100 units straight ahead of the active camera, the marker lands near the middle of the UI viewport, between 0.4 and 0.6 on both axes. Third, the target goes behind the eye with a sideways offset. The naive case to guard against here is a behind-camera projection that flips to a bogus on-screen point. The marker must end up pinned to an edge, meaning more than 0.49 from centre on at least one axis. I leave the exact side unpinned, because the mirroring convention for behind-camera points is a choice I don't want the test to lock in. The failure message prints the viewport position, which makes it clear where the marker actually ended up.